Chat messages from a sender who isn't a seated player can end up attached to the wrong seat. The player-leave routine can also run its removal steps and stay stuck "finishing" when the departing user was never found in the list. Both should be handled cleanly.

In the chat handler, GetPlayerIndex(sender.Name, false) gives an index, and only a negative result sends the message to the generic on-screen display at (0, 4). The lookup probably isn't a strict name match, so a non-negative index can point at a seat whose UserName differs from sender.Name. The message then shows as if that player said it. I'll also check that ListPlayers[playerIndex].UserName equals sender.Name and fall back to the generic display otherwise. Tightening GetPlayerIndex itself might break its other callers, so I'll leave it alone.

In the leave coroutine, removeIdx stays -1 when no seat matches. The code then carries on into the four-seat loop with an invalid index. I'll reset _finishing and yield break so later leaves aren't blocked. Tests should cover a non-seated sender showing as a generic message and a leave for an unknown user leaving _finishing false and the player count unchanged. Separately, Rotate gets at least one step so a tiny timeMove still rotates.